In the ZUGFeRD import test, the local variable holding the imported document is named as if the document had been saved. It never is. The test only reads the XML, matches the customer and links the products. The comment above it says the final save step is skipped because the Entity Framework build the tests run on lacks SaveChangesAsync. A reader could therefore think the assertions check persisted data. Please rename the variable so it matches what the test actually does. Every assertion and the test's behaviour must stay exactly the same.

The test follows the same steps as ImportZugferdClick. It calls ZugferdCommonBLL.CreateDokumentsFromZugferd on the XML path and takes the single result. Then it runs CheckCustomerAndAdd with true and false, and awaits SetPositionsProdukt. After that it checks the header fields, the ordered positions, the tax lines and the totals. The comment right above these calls says the last step of the real import, DokumentDal.CreateFromAsync, is left out. That step needs EF's SaveChangesAsync, which the test build does not have. So the object under test is an in-memory document built from the XML and enriched with customer and product links. It is never written to the database.

The problem is the name vStored. It says the opposite of the comment. Someone scanning the assertions, such as the check that vDok.KundeID equals the read document's KundeID, could think the test proves a round trip through persistence. They could also think a storage bug would be caught here. It would not. The name should describe the object's actual state, so I'll use vRead. It is short, fits the v-prefix convention for locals used across the file, and matches the first call, which reads the ZUGFeRD file.

I could instead name it after the import, something like vImported. But the real import includes the save, so that name would mislead in the same way, only less. A longer comment is another option, but the comment is already correct; the identifier is what contradicts it. Making the test actually persist the document is out of scope, because the comment explains why that cannot happen in this environment.

This is a rename and nothing else. Every use of vStored in this test method changes to vRead: the three setup calls, the Position ordering that builds vPositionen, and each assertion, including the one passing UStItemList to AssertTaxLines and the Netto and Brutto checks. The expected values stay as they are. That covers the company, city, supplier name, UID and IBAN, the four position names with their net amounts and VAT rates, the unit on the first line, and the totals of 234.00 and 271.98. vDok stays as the source document the XML came from, and vPositionen keeps its name. I should search the rest of the file for any other vStored. If another test uses that name for something that really is persisted, it should stay. This change only concerns the method where nothing is saved.

No new test is needed, since behaviour does not change. The thing to confirm is that the test compiles with no leftover vStored reference in this method and still asserts the same things. That is, the read document carries the original customer ID and name, has the invoice type and dates from TestInvoice, and has the discount split into two Rabatt positions by VAT rate.